The check that a level is lost when its moves or time run out lives in two places: a small synthetic board test and the full level-7 play-through tests. The board copy only confirms a continue button appears. The behaviour should be covered once, in the play-through tests.

Today `ALevelIsLostWhenItsMovesOrTimeRunOut` in `BoardTests` is a two-case theory. It builds a three-row board with two shells and either one move or two seconds. In the moves case it swaps `1, 0` up. It then waits 3 seconds and asserts only that `Canvas/endgamefail_nomove(Clone)/continue` or `endgamefail_notime(Clone)/continue` exists and that `PlayerLoop.Errors` is empty. The time case relies on a 3-second wait outrunning a 2-second clock, which is a fragile timing margin. The play tests already drive level 7 into the same two fail screens, and they check moves, time, goals and diamonds. So the board theory adds nothing of its own.

I will delete it rather than extend it. The richer checks belong in `PlayTests`, which uses the real flow: the second `notime` fail of a play shows `image2`, and a retried play's first fail does not. The heart count is also asserted there. Those tests now need to pin both fail screens, the continue button, and an empty error list.